The polygon-rebuilding code that places new corners from edge lengths and angles is hard to follow because its temporary points have cryptic names: CP0, NCP0, NP and AP0. Nothing in those names says which one is a rotated edge, which one is the rescaled next edge, and which ones are guide points on the two closing rays whose crossing gives the final corner. Anyone checking or changing this geometry has to work it out from the arithmetic. Give these values names that say what each one is. The behaviour must stay exactly the same.

The loop runs from i = 1 up to newextStyle.Angles.Count - 3. On each pass it takes the vector from points[i] back to points[i - 1] and rotates it about the origin by newAngles[i]. The sign of the angle is flipped when ifAntiClockwise is set. It then rescales the vector from lens[i - 1] to lens[i] and adds it to points[i] to get the next corner. After the loop, the last two edges are not placed by length. One ray leaves the last placed point, turned by the second-to-last angle. Another ray leaves points[0], turned back by angle 0. LinesIntersection crosses the two rays, and the crossing point becomes the final corner. All of that math is fine. The trouble is only the names: CP0 and NCP0 sound like control points, and NP and AP0 say nothing about which ray each one lies on.

I'm renaming them to describe their roles. CP0 is the previous edge after turning, so it becomes turnedEdge. NCP0 is that edge scaled to the new length, so it becomes nextEdge. NP becomes lastRayPoint, since after its Offset it is a point on the ray from the last corner. AP0 becomes firstRayPoint, for the same reason on the ray from points[0]. These names match the comment above the closing step, which already talks about two rays. I thought about pulling the rotate-and-offset pattern into a helper, since it appears twice. That would make the change harder to review, though, and this task is only about clarity. So I'm keeping the expressions exactly as they are.

The names are all locals inside one block, so nothing outside needs to change. I still need to check that the new names don't clash with anything else in the enclosing method. Every expression stays character for character the same, including the argument order of LinesIntersection: points[0] and the first-ray point, then the last point and the last-ray point. The calls to Offset also stay, so both rays are still anchored at the right corners. The loop bounds don't change either.

Because behaviour must not change, a good test builds a polygon from a known set of lengths and angles, in both clockwise and anticlockwise modes, and checks the corner coordinates against what the code produces today. The final intersection corner needs the closest check, since that is where swapping the two ray points by mistake would show up.